The rescue countdown shown during a mission is not implemented. Starting or hiding the timer throws NotImplementedException, which breaks the in-game HUD whenever the wave flow reaches the rescue phase. Players should see a visible countdown that ticks down once a second and can be hidden when no longer needed.

Right now RescueFrameTimer has two entry points, InitTimer(int seconds) and Hide(). Both only throw NotImplementedException. So any caller that starts or dismisses the rescue countdown breaks, and the HUD control (HUDInGameBFFControl) exposes the timer through its RescueFrameTimer property. I'll give the component a serialized UILabel and a float for the remaining time. InitTimer stores the seconds, activates the GameObject and refreshes the label right away. Hide just deactivates the GameObject. Update subtracts Time.deltaTime, clamped at zero with Mathf.Max so it never goes negative. For text I'll reuse TextCounter.TimeFormatter instead of hand-formatting, so the display matches other counters.

I round with CeilToInt so the label shows 10 until a full second has passed and reads 0 only at the end. The System import is no longer needed. A test should start a 10-second timer, advance about 3 seconds, and check the label reads "00:07". It should also check that Hide deactivates the object.